When someone searches from a module set up as a social instance, the search redirect does not keep the group the page was opened for. The search should stay inside that group: the group should travel with the query, and no category section should be added.

The redirect built on the search button postback is a fixed sequence: tabid, the value marker, cf=adv, searchModId, a childCat section for the category, then the {2814} separator, searchWay and the search text. A module with SearchType 0 on tabid=11 gives exactly that. A module flagged IsSocialInstance probably goes through the same path. So the group in the request (groupid=5) is most likely dropped, and a category section is emitted that has no meaning for a group. I still need to check where the flag and the incoming groupid can be read at the point the query string is built.

The fix I intend is to branch on IsSocialInstance inside the existing builder rather than write a separate URL routine. The normal layout then stays as it is. For a social instance, aid carries the group's own query pair (so the URL reads aid=groupid=5) right after the value marker, and childCat is left out. The test adds module 52 with SearchType 0 and IsSocialInstance 1, posts a search for "x" from tabid=52&groupid=5, and asserts the full Location string. That pins down the position of aid, the missing childCat, and the unchanged tail.